Saving a definition that includes a brand-new child item (a control designer parameter or a data table field) with an id the client already assigned does not work correctly. The designer gives new items their own ids. Those ids should be kept, the item inserted, and the same id returned on read.

The designer assigns ids to parameters and fields before they are ever saved. Our tests never exercise that case. Parameters sends the new "added" parameter without an id, and AssertSynced only compares name:value pairs. Only the linkage configuration handles it: DataLinkageConfiguration marks Id on TriggerCondition, Assignment, PageEvent and PageStateControl as ValueGenerated.Never. That way EF Core inserts a new part that already has a key instead of treating it as an existing row to update. Other child collections probably still get the default generated-Guid treatment, so a new child with a set id is probably tracked as Modified.

Patching each configuration one by one would keep missing types. I would rather handle client-supplied ids for all owned parts in one place. Then the per-type loop in DataLinkageConfiguration can go, along with its comment and the Metadata using. Where that central handling lives still needs a look. The tests should pin the behaviour down. The parameter-sync test sends a fixed Added Guid and asserts it comes back alongside the kept parameter with its changed value. The data table test inserts a Price field with its own Guid and checks that the read-back field at index 3 carries that id.